When the bodily injury (liability) limit is a combined single limit such as "250 CSL", rebuilding the SUM limit choices on each page load must not wipe out a SUM choice of "None" the user already made. A SUM limit that is no longer offered, such as one above the bodily injury limit, should move to the bodily injury limit. This holds for the Texas commercial auto coverage and the umbrella auto limits. The behaviour needs a regression test so it cannot silently break.

The SUM limit choice sits next to the bodily injury limit in two places: the Texas tag under commercial auto business coverages, and the umbrella auto limits item. Both expose GetSUMLimitValues, which probably rebuilds the offered list from the current bodily injury or liability limit and then reconciles the stored SUM value with it. Pages call this on every load, so any reconciling that treats "None" as out of range would quietly reset a valid user choice. I am not changing production code here. I am writing a test that fixes the expected outcome for both objects, starting from a blank application created with Program.NewBlankApplication.

The test sets the limit to "250 CSL" and SUM to "None" on both objects. It then checks that "None" is among the rebuilt choices and that the stored value is still "None" after the rebuild. For the second half, it sets the Texas SUM to "500 CSL", which is above the bodily injury limit, rebuilds the choices, and expects the value to land on "250 CSL". That half checks only the Texas object. Whether the umbrella object moves a value the same way still needs a look.